Equipping an item from the wargear screen does not work cleanly in the hosted game. When a player opens a slot, picks an item from its list and presses equip, the knight in the front-end scene should play its equip animation. The item should then be worn in that slot. Today the knight's root objects in the front end are probably not wired up as animators, so that step likely fails with an exception. Equipping gear is a core loop, so it needs to run without errors and show the animation.

The host keeps a table that maps each game class to the serialized fields it wires up. An entry can carry a component type after a colon, as ScreenFades does with "m_StandardFadeQuad:MeshRenderer". For FrontEnd, m_KnightRoot and m_KnightReflectionRoot are listed bare, with no type. I read that as the host binding them as plain objects, not as a component. The wargear equip path probably drives the knight's animation through these fields as an Animator. With a plain object bound, that call likely throws or finds nothing. That would show up as an exception during equip.

The cleanest fix uses the convention the table already has: tag both fields with ":Animator". The reflection root mirrors the knight, so it must match, or the reflection animation fails the same way. I could instead change the front-end code to fetch the Animator itself, or make the host infer component types from field declarations. Both go beyond what this table is for. Inference would also change the binding of every other entry.

Some things still need a look. The objects behind these fields must actually carry an Animator in the scene data. Any other code that uses m_KnightRoot as a parent or transform must still work once it holds an Animator rather than the object. The test should start from home and add a generated helm to the inventory. It should open the wargear screen, open the helm slot and press the helm's row, then press equip. Finally it should assert that the helm is the equipped item for that slot and that the exception count stays at zero.